Several constants that the PrestaShop customer import relies on have misleading names. The key holding the "siret" value is called NIP, and its comment label is called NoteJson. The empty-date sentinel is called ZeroHash. Readers take these for something else. Rename them so each name says what it holds, and keep the imported output unchanged.

When `CustomerMigrator` builds the import comment, it skips any value that is blank, equal to `Strings.Zero`, or equal to `Strings.ZeroHash`. But `ZeroHash` holds the empty PrestaShop date "0000-00-00 00:00:00", not a hash. Its doc comment already calls it the empty date. The SIRET line is just as misleading. It reads the "siret" field through `Strings.NIP` and labels it with `PrestashopJsonProperties.NoteJson`, which suggests a tax number or a note field. I'm renaming the constants to `ZeroDate`, `Siret` and `SiretJson`. The values stay "siret" and the zero-date string, so the comment text and the skip filter behave exactly as before.

I chose renaming over adding aliases so that the wrong names disappear completely and cannot spread. That means every reference has to move. The Strings definitions change alongside this, and the compiler will flag any other users. An existing test on the customer comment should still pass unchanged. It should pin that a zero date and "0" are omitted and that the "siret:" label still appears with the trimmed value.